In the two user-callback handlers that add and remove an MMThreadUserProc, the local variable is named i_proc. That prefix looks like an input parameter, even though the real parameter is i_objs, which makes the code misleading to read. Rename the local so it reads as what it is, with behaviour left unchanged.

Both handlers cast i_objs[0] to MMThreadUserProc and store the result in a local called i_proc. One handler passes it to mUserProcList.Add and the other to mUserProcList.Remove. The i_ prefix seems to mark incoming parameters, as in i_objs, so a local using it suggests a parameter that doesn't exist. I'll rename it to plain proc in both places. I'm not renaming i_objs, because it is a genuine parameter and keeps the convention.

This is only a local rename. The cast, the list calls, the SrvcException catch blocks and the existing comments stay exactly as they are. The comment about delegate equality still holds: Remove only drops a delegate with the same target and method. A new test wouldn't add much. Existing tests that register and unregister a callback should still pass, and the build should compile cleanly, which confirms no other references to i_proc remain in those scopes.